The headless host only knows which script each scene's root carries. Inside those scenes it gets several things wrong. Named children that carry their own script, such as the options unlock popup and the in-game menu popup, do not behave as they do in the game. Buttons that belong inside a popup can be pressed while the popup is closed. The run accessibility popup has no level buttons (for example HeroHealth0 to HeroHealth3) to choose from. The host should behave as a player sees the game: only visible controls can be pressed, and popups and accessibility choices work as they do in the game.

Today the host does these three things, among others. It reads project.godot. It fills SceneTree.SceneTable from the Scenes map, resolving each class name through the loaded types. To find the target of a press or click, it first calls scene.GetNodeOrNull(name) and returns whatever comes back, hidden or not. Only if that fails does it search below the root for a node of that name that is inside the tree and, when it is a CanvasItem, visible in the tree. So a YesButton in a closed popup of the current scene is found and pressed directly. Also, nothing in the host knows what a scene's children are. A child like UnlockPopup or MenuPopup gets no script. The menu's Surrender or Continue buttons are not placed under their popup, so hiding the popup does not hide them. The accessibility rows in RunAccessibilityOptionsPopupNode have no buttons at all.

The root cause is that scene files carry more than the root script, and the host only models the root. I want to describe the missing parts in the host, alongside Scenes, as three tables keyed "<scene class>/<unique name>". NodeScripts gives the script class a named child carries: OptionsScene/UnlockPopup and IngameScene/MenuPopup. NodeParents says which popup a control sits in: the six in-game menu buttons and the level editor's Exit and Continue all sit in MenuPopup. NodeButtons gives each accessibility row its four level buttons, named after the row with 0 to 3 appended, as a plain choice. Script names go through the same Script lookup as scenes, so a class that does not resolve is skipped rather than throwing. The tree side then needs matching tables that it applies when it builds those nodes. That is more work in the SceneTree code, and it still needs writing and a careful look at how it attaches parents and creates the row buttons.

For lookup, I could keep the current two-step search and just add a visibility test to the first step. It is simpler to treat both candidates the same way. I build a sequence of the scene's own node followed by every match below the root, and take the first that is a Control visible in the tree. This covers the null from GetNodeOrNull, since a null is not a Control. It also drops non-Control nodes, which a player cannot press anyway. I no longer check IsInsideTree explicitly. Probably IsVisibleInTree is false for a detached node, but I should confirm that in the node code. Now that popups own their buttons, a closed popup hides them, and the "no control" reply follows.

Tests should pin down the player-facing behaviour. In the training flow, pressing YesButton before its popup opens should answer "no control YesButton". In a game, Surrender should not show and should not press until MenuButton opens the menu. ui_cancel should hide it again, and pressing it with the menu open should end the hero's health. In options, UnlockTowersButton should mark paltryTower beaten for the knight and rogue but not the mage. In the accessibility popup, HeroHealth0 should start checked, and choosing HeroHealth1 should give the run more hit points. Opening a card from the library and closing it should keep the CardLibraryScene with no errors.

Because several tests now share game contexts, the existing card library test probably needs to tear down contexts first so state from other tests does not leak in.